The Exam Grants report copies the "Received From" name into its HTML table exactly as stored. A name containing characters such as <, > or & is read as markup, which garbles the row or the table. The name should appear as literal text, as the grants popup shows it.

When `receivedfrom` is "B", the report loop adds a Received From cell built from `dr["ReceivedFrom"].ToString()` and nothing else. Every other cell in that row is a serial number, `GDate`, or an amount formatted by `General.IndianCultureAmount`. These are probably never markup, so the free-text name is the cell most at risk. The grants popup already passes `BankName`, `DDNo` and `Narration` through `HttpUtility.HtmlEncode`, and its own ReceivedFrom cell gets the same treatment alongside this change. The report should match it.

I am encoding when the cell is written, not cleaning the value when it is saved. That keeps the stored name as the user typed it and fixes every row already in the table. A DBNull value still turns into an empty string, and encoding an empty string is harmless. When `receivedfrom` is anything other than "B", the column is not written at all, so nothing changes there. A test should use a name like "<b>A & B</b>" with `receivedfrom` set to "B". It should check that the text appears literally and that the row keeps the same number of cells as the header.